Choosing Excel in the File > Export dialog does nothing today: the export thread runs, but no workbook is ever written, so the user gets no file and no error. Excel export should write a real workbook to the chosen path. It should have one sheet, with the column names in the first row and the result rows below. Numeric columns should stay numbers, and database nulls should leave empty cells. If the query fails, nothing should be written, and the failure should be reported the same way CSV and XML exports report it.

The thread's Select on the export direction handles CSV (GetDataToCsv) and XML (GetDataToXml) but has no case for ExportExcel, so an Excel request falls straight through. ExcelExportThreadStart already exists, but it is an empty stub that nothing calls. Failures are meant to surface through _DSO.LastException after the Select, so the Excel path should follow the same convention.

I'll add an ExportExcel case that calls ExcelExportThreadStart. That method will fetch the rows with _DSO.GetData(_QueryString) and return early if LastException is set, so a failed query never leaves a half-written file. It will then build an HSSF workbook with NPOI. I prefer this to writing CSV under an .xls name because numbers would become text that way. Each value of a numeric CLR type (Decimal, Double, Single, Integer, Long, Short) goes in as a double. Any other non-null value goes in through CStr. For DBNull I create no cell at all, so readers see a missing cell rather than an empty string. The file is opened with FileMode.Create, which overwrites an existing target. When CatchExceptions is off, GetData probably throws rather than setting LastException, and that still needs a look.

Alongside this, the data source's CSV and XML writers should produce their files even when exceptions aren't caught, and the ODBC and SQL Server sources should pass writeSchema through. A test should drive fExportTo with optExcel and reopen the workbook. It should check that the header cells hold the column names, that Id reads back as a numeric value, that a NULL column has no cell, and that the last row index matches the row count.